Every figure component that sends a data command repeats its own loop to cut the command bytes into send blocks of at most COMMANDSIZE. The copies have drifted: some never check for a missing block and would fail with an exception rather than return false. Numeric-field parsing of the extension data is also duplicated. All of this should behave one consistent way.

In this abstract class, SetDataCommand encodes GetLineCommand() and copies the bytes into blocks from pCom.GetTransBlock, at most COMMANDSIZE per block, returning false if no block is available. The barcode, text-like and graphic classes each have their own while-loop copy that goes through an extra temporary array and never checks trans for null. The direct-send path has a fourth copy. The fix is to move this loop onto ComStruct as one method, SetTransData, that returns false when a block can't be had. Each SetDataCommand then becomes a single call, and the graphic class keeps its null-buffer check in front. I put it on ComStruct rather than in this base class because the direct-send code isn't a figure and needs the same thing.

GetExtentionField moves up from here into the common base so the barcode class can use it and drop its private GetExtInt, which is identical. Tests should cover a command longer than COMMANDSIZE being split across blocks, an exact multiple of COMMANDSIZE, an empty buffer returning true, and a null block making the call return false.